Two failures currently go unnoticed. When the webhook setup at startup fails, for example because Stripe rejects the configured key, nothing is logged, because the Stripe handler never has a logger. Vehicle booking also reports success even when the booking service answers with an error status. Setup failures should be logged as errors with Stripe's message, and booking should return false on error responses, so callers and operators can react.

`StripeHandler`'s constructor hard-codes `_logger = null` before calling `InitWebHook`, so any failure handling there has nothing to write to. I'll add an optional `ILogger<StripeHandler>` parameter that defaults to null. That keeps existing `new StripeHandler(options)` calls compiling, while dependency injection can supply a real logger. I still need to check how `InitWebHook` handles a `StripeException`. The test expects an Error-level record whose message is exactly "Invalid API Key provided", so the handler should probably log the exception's message at Error level, and it must cope with a null logger. I also need to check whether the service registration passes a logger.

In `BookVehicle`, the response body is read no matter what the status is, so only exceptions lead to false. I'll call `EnsureSuccessStatusCode` so that an error status throws into the existing catch, and update the doc comment to match. Both methods create a new `HttpClient` each call and never dispose it, so I'll wrap them in `using`. The tests should check that a bad key produces the error log (using `FakeLogger`), that a path returning an error status makes `BookVehicle` return false, and that an unreachable host still returns false.